Choosing a skill for a unit before a PvP battle does not reliably stick. A player finds an opponent, opens skill selection from the attack panel, picks another open skill and accepts, but the choice is probably never saved. Opening that screen while the opponent's view timer is still running seems to be what breaks it. The chosen skill should be sent to the server, stay in effect, and come back after logging in again. A locked skill must still be impossible to pick. This matters because players lose their loadout every session.

When `select_skills` is pressed, `AttackBottomPanel` builds a dictionary for `SelectSkillsDialog`. It holds the available units and, only while `Config.current_user.view_time <= SharedConfig.player_view_time`, a `"lifetime"` entry. That entry is set straight from `view_time`. `view_time` is probably a float, and the dialog probably reads `"lifetime"` as an int. If so, the unboxing fails as soon as the dialog sets up. That would leave the skill items or the accept path half-initialised, so `UpgradesManager` never records the new index and nothing reaches the server. It only happens inside the viewing window, and that is exactly the state right after `find_user`, so it hits the normal flow.

I'd rather fix this where the value is produced: cast `view_time` to int when it goes into the dictionary. The alternative is to make the dialog accept any numeric type, but that would touch every reader of that dictionary for one producer. Dropping the fractional part is harmless for a countdown shown in whole seconds. When the timer is past the limit, no lifetime is sent, and that behaviour stays as it is.

The test has to pin the whole round trip. It starts an account with the tutorial done, PvE levels 1–3 cleared (search opens after PvE 3), 10 of item 1 for the attack cost, and upgrade 10000 at level 3 with `skill_index` 0. It then goes through attack, find user and the preview, opens skill selection, and clicks skill 1. It also clicks skill 2, which the test notes needs level 5 and should stay locked. After accept, it checks that `get_selected_skill_index(10000)` is 1 locally and that the stored upgrade's `skill_index` becomes 1. Finally it restarts the game and checks that the index is still 1.